JD (京东) payments still go out with the generic platform flag "A" instead of "B". Also, when the mobile payment amount exceeds the remaining amount due, the payment-method dialog shows the warning but still ends up accepted. Both must behave correctly, and tests should guard them.

In the payment request builder, the branch that fills `originalAmount` with "A" is a plain `else`. A JD call therefore falls into it too, and the 12-character slot probably ends up "A" instead of the JD flag "B". I am making that branch skip JD. Then I pin it down with a third call in the existing payment test: pay type "11", the JD flag true, the rest of the arguments simple. I read the last request and assert that the 12 characters at offset 281 are "B" padded right. An exact field check catches both a wrong letter and a wrong position.

The dialog's `simpleButtonOK_Click` sets `DialogResult = OK` before it compares the amount with `labelText_stillPay`. So even when the over-limit alert fires and the handler returns, the modal form probably still closes as accepted. Moving the assignment after that check is the minimal fix. The existing UI test already checks for the alert and that no `TestPayment` window opens. I am adding an assertion that `form.DialogResult` stays `None`, because that is the actual regression.